The custom diagram type editors build the path to their definition files by gluing strings onto AppDomain.CurrentDomain.BaseDirectory with hard-coded backslashes and a literal Data\Defaults\Diagrams folder. The application's configured base and diagram directories should be used instead, so saves, renames and deletes all target the right location.

Right now, saving an edited diagram type writes the .ctf file to AppDomain.CurrentDomain.BaseDirectory plus the fixed string "\Data\Defaults\Diagrams\" plus the caption. After a rename, it deletes the file under the old DefaultDiagramName in that same place. The location is duplicated in every wizard, and the separators are written by hand. If the application's environment puts the diagram folder somewhere else, these editors write to and delete from a different folder than the rest of the app uses.

I'll build both paths with System.IO.Path.Combine from SydevikEnvironment.BaseDirectory and SydevikEnvironment.DiagramDirectory. That keeps the location in one place and handles separators correctly. The write path and the delete path must be built the same way. If they differ, the file saved under the new name and the file deleted under the old name end up in different folders. The rename check stays as it is: it only deletes when the caption differs from DefaultDiagramName, which stops the file just written from being deleted.

The .cdf, .crf and .cmf editors and the delete-view code in the other ViewModels use the same string pattern, so they need the same edit.

A test should pin two things. Saving writes to the combined directory. A rename removes only the old-named file there.